Forms that have no working animator misbehave when they are disabled and re-enabled: the idle-pose bookkeeping assumes an animator is always present and usable. Such forms should toggle cleanly, while forms with animators keep storing and restoring only their Idle pose.

In OnDisable, after SetAnimatorEnabled(true), the code returns early unless Awake has completed and IsIdleState() is true; only then does it call SaveAnimatorState. RestoreAnimatorState plays the saved fullPathHash on FormAnimator whenever _state has a value, with no check that FormAnimator exists. For a form whose animator is missing or not usable, IsIdleState probably touches FormAnimator and fails, and a restore can hit a null FormAnimator. I will gate the idle-state check on AnimatorIsOk() right in OnDisable, calling GetCurrentAnimatorStateInfo(0).IsName(ANIMATOR_IDLE_STATE_NAME) only when the animator is usable, and leave IsIdleState untouched because other callers may rely on its current behaviour. RestoreAnimatorState also gets a FormAnimator null check.

One consequence: when AnimatorIsOk() is false and Awake has completed, the early return no longer fires, so SaveAnimatorState runs; it still needs a look to confirm it tolerates a missing animator, as does SetAnimatorEnabled. Tests should cover disabling and re-enabling a form without an animator without exceptions, skipping the save during a non-Idle transition, and restoring an Idle pose at normalized time 1.